The processing-template editor no longer works against the rest of the processing module. Its check and save code still uses the old grid column names, the old template and detail field names, and the old transaction and data-access calls. As a result, validating or saving a template fails or writes nothing useful. Material lines now record the warehouse the material is taken from, not a processing method. The editor should check and save templates, including their material and product lines, using the current grid layout and data layer, and it should run inside one transaction.

Right now the validation loop reads the quantity from a column named "用量" plus the kind and the name from "名称" plus the kind. For material rows it also requires a "加工工艺" cell. Save_明细 reads "ID" plus the kind and "加工工艺ID". None of these match the grids the editor now builds. Those grids use 商品ID_原料, 品名_原料, 数量_原料, 仓库 and 仓库ID, with the matching 商品ID_产品 and related columns on the product side. Every Cells[...] lookup with an old name would throw before any check runs. So the first step is to rename the lookups to the "数量_", "品名_" and "商品ID_" prefixes. The material-only check becomes a check on 仓库, and the material-only stored value becomes 仓库ID.

The header save has the same kind of mismatch. It sets str_工艺名称, str_是否停用, str_备注 and int_ID on o_Gongyi. The data classes now expose 工艺名称, 是否停用, 备注 and 工艺ID. The detail object now has 数量, 原料或产品, 商品ID, 仓库ID and 工艺ID in place of decimal_用量, str_分类, int_物品ID, int_加工工艺ID and int_工艺ID. Parameters.biz_Gongyi now offers Modify where the code calls Edit. The detail clear is Delete_原料或产品By工艺ID, not a plain Delete. I'll map each old member to its new one directly. The logic should stay the same. A new template is inserted only while its 工艺ID is 0, the returned ID is stored, and otherwise Modify runs. Both grids are then written under that ID, after the header.

For the transaction I'm moving from DbHelper.Instance to Frame.Database.base_db.dbFunction, with BeginTransaction, Commit and RollBack(ex). It could be tempting to keep a thin wrapper around the old helper. But the rest of the module now uses dbFunction directly, so the header and both detail sets should run in that same transaction. One failed detail row must undo the header insert as well. The catch block still turns the exception message into the returned error string, so callers don't change.

Some edge cases stay as they are. A quantity of zero or less stops the save on that row. It selects the offending quantity cell and returns false. The warehouse check treats a null cell and an empty string the same way. Product rows skip the warehouse check entirely, and they never get a 仓库ID, because the Save_明细 branch is guarded by "原料". A false result from Modify is still reported as a duplicate template name. The whole detail set for each kind is deleted and rewritten, so rows removed in the grid disappear from storage.

The list form has to agree on the mode string. The editor compares _str_新增或修改 to "新增", but the list was passing "add" and "edit". With "add" the insert branch could never be taken, so the list needs to pass "新增" and "修改". Its grids also read cells by the new names, 工艺ID and 工艺ID_双窗口. Its detail panes should load through db_GongYi_Detail.Select_明细 with "原料" or "产品", which probably reads back what this save writes. The editor's field declarations and Load handler also have to define the column names used here. I still need to check that they line up exactly.

A test should build the editor, run its Load handler, and add rows through the grid by the new column names, with no database. It should confirm that a quantity of 0 or less fails validation, and that a material row with an empty 仓库 fails. It should also confirm that a product row with a positive quantity and no warehouse passes. The toasts from ShowMsg need closing between cases.